Asking the load manager to load a level does not yet drive a visible loading process. The window should appear only while a level is still streaming, show its progress, load the level exactly once when ready, and then disappear. An already-streamed level should load immediately with no window. In the editor, debug mode should fake a three-second load.

Today the manager only clears `debug` outside the editor. Nothing per frame advances `timer`, checks the stream progress of `levelToLoad`, calls `Application.LoadLevel`, or draws the `DoWindow` window. I want the component disabled until a load is requested, so an idle manager draws nothing. `Update` computes the same progress `DoWindow` shows: `timer / 3` in debug, otherwise `Application.GetStreamProgressForLevel`. At 1 it sets `loaded`, disables itself, resets `timer`, and loads. I keep the load out of the GUI callback because `OnGUI` can run several times a frame, which risks a double load. `OnGUI` only sets the skin and draws a centred 300×150 window.

`Load` probably has to set `levelToLoad`, clear `loaded` and enable the component; I still need to check it does. Tests should pin three cases. A fully streamed level loads on the next frame with no window. Debug mode shows 50% at 1.5 seconds and switches after 3. A level at 25% keeps the window up until its progress reaches 1.